The new GUI's main window looks complete but does nothing. Dropping files on it is ignored, there is no way to open a file or folder, and clicking an asset shows nothing. The window should load the game files or folders the user drops or picks. It should say what is loading, then list the assets grouped by collection and show the detected Unity version, with a link to that release's download page. Selecting an asset should show its details, text, image or playable audio. A load that fails should be logged and return the window to its empty state.

Today the view model builds its own `ProjectExporter` and reaches the export options through a long block of forwarding properties, each one reading or writing `exporter.Settings`. The `OnFileDropped` handler and the `OnAssetSelected` handler are empty, and the second takes an untyped `object`. Nothing fills in `HasFile` or `HasLoaded`, and nothing holds a loaded asset list or a selection. The window's bindings therefore have nothing behind them. The view model itself is the missing piece.

For the settings, I'll make the view model derive from `ExportSettings` and pass `this` into the exporter's constructor. The window then binds directly to the settings the exporter reads, and I can drop fourteen hand-written forwarders that each had to be kept in step with `ExportSettings`. This depends on `ProjectExporter` accepting the settings object in its constructor, which probably changes alongside this. Whether it still exposes a separate `Settings` property needs a look.

Loading gets one private path that the file dialog, the folder dialog and drag-and-drop all feed into. Each gives storage items. I keep only those with a local path, and if none are left I return before touching any state, so a cancelled dialog or a drop with no files leaves the current project alone. Otherwise I reset, set `HasFile`, and build the loading message from the `loading_game_content_from` localization key, which I need to check exists. Then I run `exporter.Load` on a background task so the UI stays responsive. When it finishes, the asset tree is built by grouping `exporter.Assets` by collection. Each leaf shows the name and class name and carries the `Asset`. The Unity version text is set only when a version was found.

The method is `async void` because it is started from event handlers. That makes the try/catch mandatory: an unhandled exception would otherwise take the process down. On failure I log under a new `Import` log category with a new `Logger.Error` method, and I clear `HasFile` so the empty drop state comes back. The loading text stays set in that case, but it is hidden along with the loading view.

Selection creates a `SelectedAsset` that works out what the tabs can show. Before anything is replaced, whether by a new selection or by `Reset`, I stop the previous one's playback so audio doesn't keep playing from an asset no longer on screen. `OnAssetSelected` now takes an `Asset`, so the code-behind that calls it has to pass the typed item. `NewUiFileListItem` gains a display string, children and a typed asset. The download-page action opens the shell with the leading digits-and-dots part of the version, which drops a suffix such as the build letter. It assumes a version exists, so the view should only offer it when `UnityVersionText` is set. That binding still needs a look.

A test should check a few behaviours:
- Assets from two collections produce two top-level items, with leaves labelled "Name (ClassName)".
- A missing version leaves `UnityVersionText` null.
- A load that throws leaves `HasFile` and `HasLoaded` false.
- An empty set of items changes nothing.
- Setting an option on the view model is what the exporter sees, since both now hold the same object.